The orc test that lets the orcs pick any action and then checks its outcome is too loose. Whichever action the random setup happens to give, it takes a different branch, so the expansion path may never be checked on a given run. I want a test that sets up a clear case where orcs have free, livable land next to a camp, and checks that they choose to expand, found a camp there and then stop expanding.

Right now the test ticks the map until `orcs.actionUnderway` is non-null, up to 100 turns. It then branches. If the action is `MA_Orc_Expand`, it checks that the target location belongs to the orcs and holds a `Set_OrcCamp`. Otherwise it casts to `MA_Orc_Attack` and checks for war with that target. Which branch runs depends on how the map was generated, so the expansion outcome is only sometimes checked. A failure in one branch can hide behind the other. I'd rather pin the expansion scenario down. I'll find an orc camp, pick a neighbour that is not ocean, has no society and has `getHabilitability()` of at least 0.05, clear its settlement, and set `orcs.suppression` to 0. Suppression probably blocks or weights against expansion. It should then be safe to assert `IsType<MA_Orc_Expand>`, and I can cap the loop at 30 turns.

Edge cases: `Array.Find` may return null if the first orc camp found has no suitable wild neighbour, and the test would then throw rather than fail cleanly. I'm accepting that for now, but whether `newGame` always produces such a neighbour still needs a look. After ticking `getTurnsRequired()` turns, the test should check that the target is orc-owned with a camp. It should also check that the action underway is no longer an expand action, which replaces the old reference-inequality check. The attack path deserves its own dedicated test rather than a branch here.